ChatManager offers single-letter methods (A, a, b, c, C) that do the same thing as its properly named methods. The chat UI calls these cryptic names, so the code is hard to read and to search. Callers should use the descriptive names, and the cryptic aliases should go.

Right now ChatManager ends with a block of thin wrappers. Each one forwards straight to GetMessages, GetOpenWhispers, FindMessageGroup, TryAddOpenWhisper, RemoveOpenWhisper, SendChatMessage or SendChatPacket. Next to the readable ones (GetMessageList, GetPlayerList, AddChatTypeTab and so on) sit single-letter twins. A() and a() differ only by case. A is also overloaded by arity to mean "get messages" or "send". A reader of the chat panel cannot tell what ChatManager.Instance().a()[0] or b(name) does without opening the class. I will delete only the single-letter wrappers and keep the descriptive ones. At each call site I will call the real method directly, such as GetOpenWhispers or RemoveOpenWhisper, rather than route through another alias.

Every removed method is a pure forwarder, so behaviour should not change. The one to watch is A(byte, string). It forwarded to a two-argument SendChatMessage, which probably exists elsewhere in the class. The input-send path that sets g_fSendTime should call that overload, not SendChatPacket, so that it keeps the same route. The compiler will flag any caller I miss, but I still need to search the whole project. A check should confirm that a message typed in the input field still sends, and that opening, listing and closing whisper tabs still chooses the first remaining friend as receiver.